The oscilloscope form no longer fits the reorganized project. It imports namespaces it does not need, some of which are gone now that the servo and chart code has moved, and a chart mouse-event alias that can clash with the shared chart control. Its naming is also unclear: the enum-to-combo-box helper's name and the monitor configuration fields "description" and "type" do not say what they hold. The form should build cleanly with accurate names.

WaveForm imports DevComponents.AdvTree, Rendering, DateTimeAdv, Bravevia.IMotion.Lib.Servo and Bravevia.IMotion.Lib.Servo.Controller, and aliases MouseEventArgs to the DotNetBar Charts type. The shared chart code now lives in Bravevia.IMotion.Lib and refers to Bravevia.IMotion.Servo, so the Lib.Servo imports probably point at namespaces that no longer exist. Panning, enlarging, vernier and measuring cursors now live in BaseChartControl, so the form probably does not handle chart mouse events itself. The alias then only shadows the WinForms MouseEventArgs for any ordinary mouse handler, so I drop it along with the unused imports rather than keep them.

I rename SetEnumData<T> to LoadEnum<T>, because it fills a ComboBox from an enum. Every caller has to be updated. Its body, including the guard against negative members in Convert.ChangeType, stays as it is. In NormalItems the tuple elements become name, address and dataBits, because the byte is a bit width, not a type. Tuple element names exist only at compile time, so positional deconstruction keeps working. Any access through .description or .type must change. Persisted settings probably serialize as Item1, Item2 and so on, but that still needs a check. The summary comment still uses the old words and should be checked. A build plus a check that the combo boxes still list the same enum entries covers it.